NPC dialogues are stored against each NPC's own assign component, not under a dialogue name the way the VIDE assets hold them. As a result, the running game has no real dialogues to hand to its NPCs. Dialogues should be registered by name at startup, so that any NPC whose VIDE_Assign names a dialogue finds it.

Today the dialogue store is indexed by the NPC's MyDialogue object itself. The HUD tests therefore plant their nodes under npc.MyDialogue and rob.MyDialogue. Once the store is keyed by the assignedDialogue string, those entries would no longer match what the NPC looks up. I need each test to give its assign a name and then key the nodes by that same name. Setting assignedDialogue inside the indexer does both in one expression, because the assignment yields the string it stores.

For the generic shop NPC I pick a plain name, "npc", which is unlikely to clash with project dialogues. For the tutorial robot I use "Hank", which is probably the name the tutorial's real dialogue is registered under. The test's 40 nodes then replace whatever the startup registration put there, assuming that runs in these tests, which still needs a look. The room and start tests need the same rekeying. A test should pin down that the NPC talks from the named entry, and that setup logs no errors.